When a managed override of `id()` on a director class such as OdDbMInsertBlock throws, the callback first hands the error to the native side and then throws the same managed exception again. The result is that a single failure gets raised twice, once natively and once in managed code. Once the error has been reported, the callback should end without throwing again. This behaviour should be the same for every director that returns a handle.

Right now `SwigDirectorMethodid` calls `id()`, gets the handle through `OdDbStub.getCPtr`, and returns it. It has four catch clauses: `OdEdEmptyInput`, `OdEdOtherInput`, `OdError` and a general `Exception`. Each clause passes the exception to `throw_native_OdError` or `throw_native_exception_string` and then runs `throw e`. The comment says that rethrow exists only because the compiler requires every path to end in a return or a throw, since it cannot tell that the helper calls stop the method. But if the helper returns normally, the rethrow still runs, so the managed exception is raised again after the native error has already been signalled. I will replace each rethrow with `return IntPtr.Zero`. That still ends every path the way the compiler needs, and it does not raise the exception a second time. I am not making the helpers diverge or dropping the catch tail, because nothing in the code marks those helpers as non-returning.

The same pattern appears in the `id()` directors of OdDbEntity, OdDbCurve, OdDbHatch, OdDbLeader, OdDbPolyFaceMeshVertex, and probably in other classes as well. Some of those put the try/catch inside a `Func<IntPtr>` lambda. They all need the same edit, and their comments need rewording. The comment here also changes to describe the zero-handle return. A test should make an overridden `id()` throw each exception type and check two things: that the native side sees the error, and that the callback produces a zero handle instead of propagating the managed exception.